In the method that tries to resolve a virtual call to a single concrete override, a local variable is named as a plural even though it always holds exactly one method. The name misleads readers of this resolution logic and should describe the single resolved method.

The code filters the overrides down to those whose DeclaringType equals resolvedCallType. It bails out unless exactly one remains, then takes that single element. It stores it in a local called determinedMethods, even though it is one method and not a collection. That local then goes to _context.Annotations.GetOverrides to check that the chosen method is not itself overridden, and finally it is assigned to the out parameter determinedCall. The plural name suggests a list, which is confusing right next to matchingOverrides and finalOverrides, which really are collections.

I am renaming it to the singular determinedMethod everywhere it is used within this method. Behaviour is unchanged. The Count != 1 check, the finalOverrides null-or-empty check and the true/false returns all stay as they are, so no new test is needed beyond the existing tests still passing. Since the variable is local, nothing outside this method depends on its name.